Two public helpers in AssemblyInfoHelpBase have misleading, misspelled names. GetUserInfigText reads the stored user config, and IsValidAudoFileFilter checks dropped files, not audio. Callers and tests should use names that match what each helper does, with no change in behaviour.

AssemblyInfoHelpBase has two badly named public statics. GetUserInfigText returns a UserConfingModel, or null when the stored record doesn't decrypt, and it also initialises the static UserConfig field. IsValidAudoFileFilter takes DragEventArgs and an optional FileFormat. It starts out true, so an exception while reading the drop data still lets the drop through. I'm renaming them to GetUserConfig and IsValidFileFilter. The bodies, signatures and default parameter stay exactly as they are. I'm leaving UserConfingModel alone because that type is used much more widely.

Every caller needs updating. The UserConfig initializer calls the reader. The view's drag-enter, drag-over and drop handlers call the file filter. The tests call the reader. A stale reference would fail the build, so the compiler will catch any I miss. The existing tests should pass unchanged under the new name: a stored sign-in reads back, a sign-out clears openid and expiretime, and a record that doesn't decrypt reads as null.